When cover art is written into media files, the cover's MIME type property receives the raw file extension and the extension property is left empty. The result is metadata that other players and taggers can misread or reject. The MIME type should hold a proper image media type, such as image/jpeg for .jpg or .jpeg files, and the extension property should hold the actual extension.

Right now, when a new PropertyContainer is built for cover data, the CoverMimeType key gets this.extension directly and CoverExtension gets String.Empty. The existing comment documents this inverted assignment. The cause is simply that the two values are swapped and no conversion happens. An extension like ".jpg" is not a MIME type, and dropping it from the extension field loses the information entirely.

I'll put this.extension into CoverExtension and derive the MIME type with a small private static helper in this class. It trims any leading dots, lowercases the rest, and maps jpg/jpeg to image/jpeg and tif/tiff to image/tiff. Anything else falls back to "image/" plus the normalized name, which covers png, gif and bmp without listing each one. I'm choosing a small local mapping over a system MIME lookup because covers are always images and the fallback handles the common cases. The helper assumes extension is non-null, so whatever sets this.extension probably needs a look to confirm that. A test should check that ".JPG", "jpeg" and ".tif" map correctly, that ".png" gives image/png, and that the extension property now carries the original argument unchanged.